The Sicbo table tests don't exercise the table players actually get. Each test assembles its own scene: a bare root, data pages linked to each other by hand, history rows, road-map cells and sprites made up on the spot. A broken prefab, a bad scene wiring or the real room-enter flow can all fail in the shipped game while these tests still pass. The tests should enter game 13 the way the client does and run against the real scene and its art. They should also cover two behaviours nothing checks yet: dice results still filling the history while a different tab is open, and a game marquee appearing over the table.

Right now the test constructor calls Enter<UIGame13Root> with a callback that builds most of the table. It calls Table(r, 52, …), links m_history, m_record, m_rule and m_payment across the four data pages by reflection, creates history row prefabs for both layouts, makes 96 cells in each road-map grid, and assigns placeholder sprites named after the fields. Every assertion then checks that scaffolding. That is why the road-map test expects sprite names like "mKuangKuangRed1": the name only exists because Sprites(art, 1) produced it. A test like this proves the scripts behave on a layout I wrote, not on the one the prefab ships with.

The cause is the shared DiceTest base. Its Enter registers a synthetic scene through EngineLoop.AddScene, sets the room info on LobbyManager directly, and loads the scene by id. The fix belongs there and not in more per-test wiring. The base will load the host's tables and scan the asset bundle directories, reset StateManager and register CStateGame, switch to CStateHome, and deliver the room-enter reply (cmd 31) through the dispatch as the socket would. After that one StateManager.Update and a couple of frames should leave the real game scene loaded. The Sicbo constructor then shrinks to Enter("13", Room), and the Prisalix and game 7 tests shrink the same way. I considered keeping the scaffolding and just filling in more of it, but that only widens the gap between the tests and what ships.

The helpers get clearer names while I'm changing this. Server becomes ReceiveGame, Sent becomes SentGame, and F becomes Field. A plain Receive takes any top-level command, which the marquee test needs. Sent bodies should be compared as the client actually writes them, so the expected strings become exact double-quoted JSON, for example {"betType":10,"betStart":7,"betCount":500} and {"historyUniqueId":42}. The old helper probably hid the client's real quoting by normalising it. Incoming bodies can stay single-quoted for readability.

Some assertions change because the data is now real. The road-map sprites should match the bundle's names, "KuangKuangRed" and "QuanQuanBlue". The dice face names "face4", "face1" and the balance and limit texts should hold as they are, and I'll confirm that against the loaded scene rather than assume it. The room-switch check remains: after SetRoomEnterInfo moves to room r2, a record reply for the new room must leave the existing cells alone, and cell 2 of mKuangkuangRoot must stay inactive.

There are two new tests. First, after pressing m_PaymentButton the history page is inactive. A ball-history reply (sub 16) must still fill the rows under both mContentH and mContentV, since the player may change orientation or tab later. The check has to read the text with inactive children included, or it would see nothing in the hidden page. Second, a cmd 117 marquee for game 13 with tmpId -1 should make UIBroadcast's showRoot active within a few frames, with mValueText showing the message as given.

What the tests should pin down: bets and history requests leave with the exact sub-commands and JSON; limit and server errors reach the tip; results update the dice, the balance and the lit areas; the road map draws only for the room that was entered; history fills even when hidden, in both layouts; and the marquee appears.